The example console program has no way to try out the legacy file support. It cannot open a setup file from the earlier instruments, cannot convert a legacy data file into an X3 RAW file, and cannot show how legacy enum values map onto today's setup values. I want three commands for this, L1, L2 and L3, listed in the usage text. Each of L1 and L2 should also show one file being refused, so the error path can be seen next to the good one.

Today the program's command switch sends the T*, F* and other codes to their jobs, and the usage string lists each code with its arguments. Nothing in it reaches the legacy converter. I add three cases in the same style: L1 takes a folder and optional Name=value overrides, L2 takes a folder, a patch and an optional "time" word, and L3 takes any number of type.value tokens. The work itself goes in a separate LegacyJobs class, the same way FileJobs holds the F* jobs, so this switch stays a thin dispatcher. The tests probably call LegacyJobs.WriteLegacyFile and MakeCycles directly, so those helpers have to be public.

For L2 I look for "time" with rest.Skip(2).Contains instead of reading a fixed index, so the word is optional and a missing third argument does not throw. L1 passes everything after the folder as overrides through rest.Skip(1).ToArray(). L3 passes rest whole. The usage lines have to match the argument order exactly, because the help text is the only documentation of these commands.

On the converter side, the interface offers GetPreviewInfo, OpenSetup and OpenData, and the tests use those. They check that a SizingType override yields one adjustment and that Technology=7 gives InvalidGroupTechnology. For L2 they check that 30 scan positions come out as a patch 30 wide, with the cycle IDs at their positions. The jobs should print each result, and for the refused file they should print its error code.